The system-information report in MAMP.Helpers calls ToString() on RegionInfo properties that are already strings: EnglishName, DisplayName, TwoLetterISORegionName and ThreeLetterISORegionName. These calls are noise and trigger analyzer warnings. The report text must stay exactly the same. The related helpers should get the same tidy-up so the namespace reads consistently.

The report is built with a StringBuilder and AppendFormat. For the region lines it takes rinfo.EnglishName, DisplayName, TwoLetterISORegionName and ThreeLetterISORegionName and calls ToString() on each. All four are string properties, so the call returns the same string and adds nothing. AppendFormat formats its argument itself, so I can pass the properties directly. One subtle point: ToString() on a null would throw, while passing null to AppendFormat prints an empty value. These properties are probably never null for a valid RegionInfo, so output should not change in practice. The other lines, such as Environment.OSVersion and the Is64BitOperatingSystem ternary, need nothing.

The same clutter shows up in other helpers in MAMP.Helpers. In the message parser, dataLines comes from data.Split("|||"), so each element is already a string and the ToString() calls go. That parser also has stray doubled semicolons after the title and message assignments, and there is a "return string.Empty; ;" in the web-server URL getter. I am removing those too. None of this changes behaviour. A test should check that the report text, including the region lines, is unchanged, and that parsing a sample "|||"-delimited string still fills title, message, url and opcode the same way.